The story serializer in QopsModule has some cleanup problems. `QsStory.Create` is declared `public static new`, so it hides an inherited member. Whether that hiding is intended is unclear, and the `new` modifier is probably not wanted. Several factory methods build an object into a temporary local only to return it on the next line. The method that turns `PropertiesJson` back into `GenericObjectProperties` names its variable `sheetProp`, a leftover that misleads anyone reading story code. I want this tidied so the story code reads clearly and matches the parallel cleanups in the snapshot, widget and variable code. Behaviour must not change.

Today `QsStory.Create(IGenericObject story)` writes the story's properties to JSON through a writer backed by a `StringBuilder`. It then builds a `QsStory` with `Id`, `PropertiesJson`, an `ExpandoObject` copy of the properties and the child slides, assigns it to `qsStory`, and returns it. The method carries `new`, which hides a `Create` the base type presumably declares. `QsSnapshot.Create` is dropping the same modifier, so I'm treating it as noise, not deliberate hiding. I still need to check that removing it raises no hiding warning and that nobody relies on calling through the base type. If the base really has a matching static `Create`, the compiler will warn, and I'd have to reconsider.

The rest is mechanical. `QsStorySlide.Create` and `QsStorySlideItem.Create` each assign to a `result` local and return it, so I'll return the object initializers directly. In the method that handles an empty `PropertiesJson` by serializing `Properties` and then reading it into `GenericObjectProperties`, the local `sheetProp` gets a story-appropriate name. I'm not restructuring anything. For example, I won't fold the two different property-reading paths in `Create` together, where one goes through `sb` and the other through `story.Properties.ToString()`. That would be a behaviour change, not cleanup.

The edge cases to preserve are evaluation order and laziness. `items` in the slide factories is still computed before construction and still materialized with `ToList`. `Slides` is still built eagerly inside the initializer, and `QsStorySlideItem.Create` still recurses for nested items. A test should build a story with slides and nested slide items from a fake or recorded engine object. It should assert that `Id`, `PropertiesJson`, the expando properties and the slide/item tree match what they were before. It should also round-trip `PropertiesJson` through the properties-reading method.